The utility class in FendeNor.Utils has accumulated small bits of clutter that make it harder to read and trigger compiler and analyzer warnings. These include unused local variables in the numeric checks, redundant casts, a temporary variable assigned only so it can be returned, and a magic number for ticks per second in the Unix timestamp conversion. I want these methods tidied so they read cleanly and stop producing warnings. Every method's public signature and observable behaviour must stay exactly as it is, because callers across the project depend on them.

The Unix timestamp conversion multiplies by a bare 10000000 to turn seconds into ticks, after passing the value through Convert.ToInt64. TimeSpan.TicksPerSecond holds the same value and says what it means, so I'll use it. I'll also drop the conversion call, assuming the parameter is already a long. That needs checking in the signature: if it is an int, the multiplication still promotes to long because TicksPerSecond is long. If it is something else, such as a double or string, the Convert call has to stay.

Elsewhere the noise is mechanical. GetAppPath, GetAppPathURI and Base64DecodeString each declare a local, assign it and return it, so they can return the expression directly. The download catch blocks cast WebException and IOException to Exception just to read Message. That property is inherited, so the cast adds nothing. The integer and float validators bind the parse result to an unused local named i. Calling int.Parse or float.Parse as a statement keeps the exception-driven control flow and removes the warning. I am deliberately not switching these to TryParse. That would be neater, but the catch blocks might handle more than FormatException, which I'd need to check first, and this pass is meant to change no behaviour.

In Base64EncodeBytes, the double casts around inputBytes.Length are unnecessary. Multiplying an int by 4d already promotes to double, and left-to-right evaluation keeps the same operation order. The result is still truncated to long and padded to a multiple of 4 as before. Division by 3d happens in double both before and after, so rounding is identical.

Nothing outside this file should need to change, since all signatures stay the same. A test should pin down that a known timestamp such as 0 maps to the epoch converted to local time, and that some nonzero value produces the expected DateTime. It should check that the numeric validators accept padded valid input and reject garbage. A round trip through the Base64 encode and decode helpers should return the original bytes.